A private static helper in the commission plan graph, isTheSalesPersonInPlan, starts with a lowercase letter. This breaks the PascalCase convention used for methods elsewhere in the code. Along with other naming cleanup in the project, it should follow standard C# method naming so the code reads consistently and passes style checks.

The plan-filtering logic narrows plans with a Where clause. That clause calls isTheSalesPersonInPlan, which loops over the TALMETIASalesPersonCommissionPlan results and tells whether a plan ID is among them. The behaviour is fine. The only problem is the camelCase name. Naming analyzers flag it, and it looks out of place next to the other PascalCase members. I will rename it to IsTheSalesPersonInPlan and update its one call site in the Where lambda. I will leave its signature and body alone.

The method is private static, so nothing outside this class can depend on the old name. No serialization or reflection should be involved either, though a quick search for the string is still worth doing. The same cleanup renames a vague delegate called Delegate to CopyOrderProcDelegate in the SO graph extension. No new test is needed. The build passing, with the plan filter still returning the same plans, is enough.